The hand-maintained serializer in QuareVel is hard to read and review. The loop variable for field headers has a meaningless name. Every scalar and sub-message read passes the value through one or two throwaway locals before assigning it. Each message also reaches the extension-data call through an explicit interface cast whose comment says it can throw at runtime. I want the read and write methods rewritten so each field's handling is direct and easy to check against its field number. Serialization and deserialization must behave exactly as they do now: same wire output, merging rules and unknown-field round trip.

Each Write method in QuareVel emits the known fields and then calls ProtoWriter.AppendExtensionData((IExtensible)obj, writer). That replays the unknown fields stored on the object from an earlier read, so the message survives a round trip. Each Read method loops on reader.ReadFieldHeader() into a variable called num until it returns 0. It creates the object lazily through NoteObject and assigns each field. Scalars go through a named local, such as long chip = reader.ReadInt64(), before the assignment. Sub-messages like pokerStat, dailyReward, pokerStats and limitGame go through three locals: the current value, the result of the recursive Read, and a copy of that result. The copy is then null-checked before being assigned. The non-optional writes, such as chip, gender, xcoinAmount, time, handler and beanType, also copy the field into val first. None of this is wrong. It is just noise that hides the one thing a reviewer cares about, which is which field number maps to which member and how.

My plan is to rename num to field and num2 in the pmOn loop to fieldNumber. I will assign reader results straight onto obj and pass obj.chip and the other members straight into the write calls. Each sub-message read becomes one local holding the result of Read(obj.member, reader). The cast before AppendExtensionData goes, along with the comment claiming it throws. I am not touching the optional string writes that still use a val local for their null check, because that local does real work there.

I also considered wrapping the repeated NoteObject-then-assign pattern in a helper. I am not doing that. It would change the shape of every case, pull in generics or delegates, and make the code harder to compare against the field list. Plain inlining keeps each case readable in place.

Dropping the cast is the one edit that needs checking. Today a type that lacked IExtensible would compile and fail at runtime. Without the cast it must convert implicitly, so I need to confirm that UpdateMoney, UserInfo, UserProfile, UserProperty, XcoinGift and XMessage all implement IExtensible. They probably do, since they keep unknown fields. I also need to confirm that AppendExtensionData's parameter accepts them. If any type does not, the compiler will now say so, which is better than a runtime throw.

Evaluation order stays equivalent. In obj.chip = reader.ReadInt64(), obj is already non-null from the NoteObject line. In the sub-message cases, obj.pokerStat is now read after StartSubItem rather than before. StartSubItem only touches the reader, so the value passed in is the same. Merging still works as before: an existing statistics object is handed to Read, and a null result leaves the member unchanged, so a repeated field 6 still accumulates. In the writes, the member is read after WriteFieldHeader instead of before. That only matters if these members are properties with side effects, and they are probably plain fields. I will confirm that when I look at the message classes. The packed and unpacked handling of pmOn keeps its logic, with only the variable name changing.

Tests should pin the observable behaviour. Round-trip each message and compare both the bytes and the field values. Check that zero values for chip, gender, xcoinAmount, time, handler and beanType are still written. Check that unknown field numbers survive a read followed by a write. Check that two occurrences of a sub-message field merge rather than replace. Check that pmOn reads correctly in packed form, in unpacked form, and as non-adjacent repeats.